The error-fallback formula function (the one that returns a fallback value when the checked value is an error) no longer fits the shared formula-function layer. The base class, the evaluation entry point, the stack-reading helpers and the array-cell helper it relies on are all being renamed across the core. This class still uses the old names, so the project will not build. It needs to follow the new API without any change in how it evaluates formulas.

CollectionInfo derives from FileActions and overrides PasswordPrompt. Its constructor passes an argument count of 2 to the base. The evaluation reads the checked value with TestIncInt and saves the position with AllTaskGroups. It then reads the fallback value, goes back to the saved position with Prefers, and calls BlobSizeHeader. After that, when the values are arrays, it fills each cell of the fallback array from the result array through UrlStatus.UrlFor. The shared layer is moving to new names: SpecialMessage for the base, TracedNode and AuthorityFake for the constructor arguments, and JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher for the evaluation parameters. The helpers become OffsetPolygons, AssignTest, FillProperties and Retrieve, and UrlStatus becomes IsTypeFunction, where UrlFor becomes EnumDiff. Any file still on the old names breaks the build.

I'm doing this as a straight rename inside the class. A thin adapter that maps old names onto new ones would only keep two vocabularies alive. The order of calls has to stay exactly as it is: read result, save, read default, restore, advance. If the position is restored at the wrong point, the evaluation desynchronizes the token stream for every formula that follows. The cell-by-cell array merge also keeps its current shape.

The override here becomes AddSubscriber, the same as in LeafProc and TokenRegistry. SparkleInvite, however, still overrides a method named PasswordPrompt under the new base. I need to check which virtual the base actually declares, and whether both names are meant to exist there. A test should evaluate the function with a scalar error, a non-error value and array arguments, and should confirm that the formulas after it still evaluate correctly.